When the player drops into the gap between the two ground segments, the fall into the abyss registers late, well below the level of the ground, so the player visibly falls for a while first. The fall should register right after the player leaves the ground surface.

Level builds two ground boxes. The first is 20 wide, centred at x 0, and the second is 17 wide, centred at 21.5, both 1 high with their tops at y 0. That leaves a 3-wide gap between x 10 and 13. The Abyss box is 3 wide and centred at 11.5, so it spans the gap exactly. Vertically, though, it sits at y -4 with a height of 2, so it covers only -5 to -3. A character has to drop several units below the ground before touching it. The true flag on Box probably makes it a trigger, so nothing stops the player before that.

I keep the x position and width, since they already match the gap. I move the abyss up to -1.5 and make it 1 high, so it covers -2 to -1, directly under the ground boxes' bottom edge. I would rather not stretch the old box upward, because that keeps a tall, oddly placed volume. I should check that nothing else, such as the camera, the enemies or level bounds, relies on the old depth. A test should walk the player into the gap and check that the abyss fires soon after the player's feet drop below y 0. It should also check that standing on either ground edge never touches it.